The test helper that boots the game can only start from scratch, which also resets the saved pass level. Tea-shop tests need to relaunch the game with its saves kept, so they can check what a second launch shows. They also need to wait on in-game conditions with a time limit.

Right now Game.Start seeds Random, sets the resolution, writes the pass level into PlayerPrefs, then builds the scene and runs it for 0.1 s. A test that wants to see a second launch has two bad options. It can call Start again, but that overwrites the PassLeveKey11 pref. Or it can rebuild the scene by hand. The tea-shop tests check the first-launch shop, then the story, then the shop again once PassLevel reaches 62, so they need the rebuild without the pref write. I'll move the Scene.Build plus Scene.Run(0.1f) tail into a public Restart that Start calls. That keeps one place that defines what a launch is, instead of copying it.

I'll also add RunUntil. It steps Engine.Frame with a fixed deltaTime until a condition holds. It asserts with a message if the condition is still false after the given seconds, so a hung wait fails cleanly and does not loop forever. That needs System for Func. Tests should show that saves survive Restart while the UI comes up fresh.